Duplicate requests to the request manager misbehave in two cases. Two POSTs to the same url but with different bodies are treated as duplicates, so the second caller receives the first caller's response. A duplicate registered without a completion or failure callback makes dispatch throw when the shared download finishes or fails, and the parked duplicates queued after it are probably never answered. A POST should be answered from its own body. Every parked duplicate that has a callback should get it, and a missing callback should just be skipped.

Right now RequestBase.Equals compares only setting.url, so the manager treats any two requests with the same url as one download. For GETs that is the point: the existing test checks that hits["hello?a"] stays at 1. A POST also carries a body, though. Two POSTs to "echo" with "k=v" and "k=w" would collapse into one, and both callers would get "k=v". The answering code for parked duplicates calls onComplete(buffer) or onFailed() without checking for null. A caller that passes null for either callback throws a NullReferenceException there, which probably leaves the rest of the list unanswered.

For equality I want a POST to equal only itself. That means adding a ReferenceEquals check, and otherwise matching on url only when neither side is HttpPOST. I considered comparing the bodies as well, but that is more work and not clearly right, because a POST is usually not idempotent. In the dispatch loop I split the branches: onComplete is called only when the buffer is non-null and the callback exists, and onFailed only when the buffer is null and that callback exists. A missing callback is skipped, and the loop goes on to the next duplicate.

For tests, I extend the duplicates test with a GET duplicate that has null callbacks, placed between two real ones, plus a second POST with a different body. The assertions check that d is "k=w" and that the GET still gets only one hit. A new test sends three GETs to a missing url, with the middle one's onFailed set to null. It waits until both real onFailed callbacks have run, and the count must be exactly 2.